Several test classes each repeat the same setup and teardown: deleting saves, starting the game, stepping until play, and resetting the player while clearing saves at the end. They also each hard-code the skip-tutorial button path. The tutorial tests should rely on shared harness behaviour instead, so the suites start and end games in the same way and one change to the button path updates every suite.

Today the tutorial tests call GameHarness.DeleteSaves before the try block. Start calls GameHarness.Start and asserts StepUntilPlaying(online), then steps 4.5 seconds. The finally block calls Player.Reset and DeleteSaves again. The restart case quits, checks that the saved Tutorial tag is -1, and calls Start again without deleting, so the save survives. I am moving this into the harness: StartPlaying(keep, online) deletes saves unless keep is set, then starts and asserts play, and Finish resets and deletes. The Skip constant becomes an alias of SkipTutorialButton.

One detail changes behaviour. Deleting saves now happens inside the call to start rather than before the try, so every Start without keep wipes the saves. The restart after quitting must pass keep: true, or the assertion that TUTORIAL_ON stays false would meet a fresh game. The 4.5-second step stays in the local Start because it is specific to these tests. The mission and cloud tests get the same treatment. The existing tests already pin this down: the quit-and-restart case asserts the tutorial off and its panel inactive, and the ordinary cases start clean.